In the test host, the pause screen has no match stats panel, so pausing an X01 match never shows the three-dart average and similar stats. The Results screen already gets them. The pause screen's main view should carry a stats panel like Results does. Tests should then be able to check that pausing mid-X01 shows the current player's three-dart average.

Right now the Results scene registration builds a MatchStatsUI inline. It adds the component and fills every public field with two labels through reflection over typeof(MatchStatsUI).GetFields(). The Pause scene builds the main screen and runs Details on it, but it attaches no MatchStatsUI anywhere. PauseUIController looks for one with GetComponentInChildren, finds nothing, and skips the stats block entirely. I'll pull the inline setup out into a small helper, Stats(GameObject), and call it from Results. On the pause side I'll put the panel on a "Stats" child under mainScreen rather than on mainScreen itself, because the controller searches children and a real panel can be hidden on its own. Since the panel may be inactive when non-X01 rules hide it, the controller's lookup should pass true so it still finds an inactive panel. That is a one-argument change in the other file.

The pause test currently starts a Practice match, where stats don't apply. It should start X01 501 instead and run until a couple of turns have been recorded, so there is a real average. After pausing, it should assert that threeDartAvgLabels[0] on the pause screen equals X01Stats.ThreeDartAverage(State.matchInfos[0]) formatted "0.##".